Three behaviours in the level code are wrong. A box driven by the arrow keys stops falling whenever a key is held, because its vertical speed is zeroed. The goodie HUD counts its icons from whichever tag comes last in its list, not from the first tag whose icon it draws. Player bullets fly slower than intended when the camera sits off the play plane.

These should behave correctly, and the level tests should pin the fixes down. The tests should also cover a few nearby paths:
- crouching while Down is held,
- a roll started by a quick tap,
- a cut pop-up that has a voice clip.

I'll start with PlayerControls. Holding RightArrow or LeftArrow sets the whole velocity to (±4, 0, 0), so gravity never builds up while a key is held. The fix is to replace only x and keep the current y. The horizontal arrow test can then hold RightArrow on a box dropped from height 30 and check two things: x is still 4, and y is clearly negative (below -5).

GoodieHUD loops over goodieTag and overwrites goodieGO on each pass. goodieLength is read after the loop, so the icon total comes from the last tag. OnGUI draws the tag 0 icon and subtracts the live tag 0 count, which means a second tag in the list skews everything. I'll look up tag 0 once more right before taking goodieLength; the per-tag amounts in the loop stay as they are. To test it, I'll rebuild the level with tags Goodie and Coin plus two Coin objects. Then I'll assert that exactly one goodieIcon is drawn and that it has alpha 0.5, the unfilled state.

PlayerShoot normalizes the pointer-minus-player vector first and only then clears z. When ScreenToWorldPoint lands far from the play plane in z, the in-plane part of the velocity ends up under 50. The existing test hides this because the camera sits at z 0. The fix clears z first and normalizes afterwards. I'll move the test camera to z -50 so the existing shot assertions actually exercise the off-plane case. Normalizing a zero vector is an edge case when the pointer is exactly on the player, but that behaviour is no different before or after.

Beyond the fixes, I want tests for paths that have no coverage today. In the crouch test, holding Down for 0.3 s should bring cc.height to 0.6 of full before release. In the roll test, tapping the axis to -1 for a single frame and then waiting 0.5 s should leave roll.doroll true and a movement speed above 8. For CutPopUpTrigger, a rebuilt level needs a trigger box with an image, a voice clip and one CutParts. Walking into it should play cutVoice and take control away. A few seconds later control should be back and Gc.inPopCut should be cleared. If any of these fail, that points to separate work I still need to look into.